The polygon drawing mode is hard to read and maintain. In the prompt update, the two on/off status strings for angle snapping and grid snapping sit in variables with meaningless numbered names. The geometry code uses raw floating-point literals for a full turn and for the radians-to-degrees factor, and it relies on comments to say what they mean. I want this code to say what it means directly. Behaviour must stay exactly the same: same prompt text, same vertex spacing, same snapping results.

In UpdatePrompt, two strings are chosen by ternaries on properties.SnapToAngle and properties.SnapToGrid. Each picks between the same pair of decoded resource strings. They are stored as str2 and str3 and then passed after text and properties.Sides into the array that builds the prompt. From the names alone you can't tell which flag each one reflects. I'll rename them angleSnapText and gridSnapText. Their order in the array stays the same, because the prompt format depends on position. I won't try to read or replace the encoded resource ids. They stay exactly as they are.

In the polygon geometry, angleStep divides 6.283185307179586 by properties.Sides. The snapping branch divides by 0.017453292519943295 to get degrees and multiplies by it to go back to radians. I'll write these as 2 * Math.PI and Math.PI / 180. The literals already equal those double values, so angleStep, degrees and the truncated snap result should come out the same bit for bit. That matters because the (int) truncation after adding half of SnapAngle would shift on any tiny drift. I'll drop the part of the comment that explained the constant, since the expression now explains itself. I'll leave the wrap into 0..360 and the rounding logic alone.

The other files getting the same kind of cleanup don't affect this one. This class still takes the properties instance it was given. A test should draw with a few side counts, such as 3, 6 and 7, with SnapToAngle on and off and with negative angles. It should check that the vertex coordinates and the prompt string come out identical to today's output.